The target-refresh code in PassiveSkill, which runs when the user moves, uses unclear local names such as iList and iCha. The names should say what the values are, so the add/remove diffing against impactDic reads plainly. Behaviour must stay exactly the same.

When the user moves, PassiveSkill calls FindTarget and stores the result in iList. It collects characters missing from impactDic into toAdd, and characters in impactDic.Keys that are no longer in iList into toRemove. It then calls TryAdd and TryRemove on each, using a loop variable named iCha. The "i" prefix is unclear, and it hides that the list is the set of characters currently in range. I am renaming iList to inRange and iCha to cha. This matches the inRange naming I am using in StageGrid.GetDistance and the more specific names in the config center. I am leaving the logic alone, including the ToList snapshot of the keys, since it must not change.

This is a pure rename, so there are no edge cases beyond making sure every reference is updated. The compiler will catch any reference I miss. Existing tests of passive-skill targeting should pass unchanged: entering range adds an effect once, leaving range removes it, and staying in range changes nothing.